The branded-repair record is written, read and deleted by its own separate file code in the staging folder. The other deployment records, branded cleanup and speed cleanup, are all handled in one central place. The repair record should get the same treatment as those records: the same storage rules, atomic replacement, size limits and reparse checks. That way all of these records behave alike and a failure in one does not get handled differently from the others.

Right now BrandedRepair builds its own path with Record(codeDir), which points to a Name+".json" file under codeDir+"-Staging". It calls AssertNoReparse before reading, decodes with strict UTF-8, and writes by creating a GUID temp file and then File.Move. Clear deletes the file directly. ArkTunNativeSecurity already has ReadRecord, WriteRecord and ClearRecord. The branded and speed cleanup records use them through thin wrappers named after a constant. It makes more sense to add a third name, a BrandedRepairName constant, with Read, Write and Clear wrappers. Then I can delete Record() and the hand-rolled temp-file logic. The alternative is to keep patching the local code to match whatever rules the shared helper enforces, which I'd rather avoid. The cleanup wrappers pass true as the last WriteRecord argument. I plan to pass false for repair, and I need to confirm what that flag controls before I commit to it.

Read keeps its validation unchanged: baseline, WorkDir, Expected, Files containing trusted-files.json, StartType 2 or 3, and then ValidateSid. A null from ReadBrandedRepair still means there is no repair. One edge case: the shared helper probably stores the record somewhere other than the staging folder. A leftover record at the old path would then be ignored, so I need to check whether that matters. The backup directory still lives under staging, and Clear still removes the record before the backup. Tests should cover a write/read round trip, a missing record returning null, an invalid record throwing TUN_PROTECTED_REPAIR_INVALID, and Clear removing both the record and the backup.